The "show" command prints an inactive copy of an object when a same-named active one exists. So "show car_body" reports a hidden car body, not the white one the game actually displays. It should report the shown object when there is one, and fall back to a hidden one otherwise. The level test's store-link check also hardcodes one app's package id and should not depend on it.

Show in Host resolves names through Lookup, which probably walks all objects, hidden ones included, and returns the first match. When a level holds several car_body objects and only one is active, Show can describe an inactive one. That makes its output useless for checking what the player actually sees. GameObject.Find only returns active objects, so I try it first and fall back to Lookup only when it finds nothing. Hidden objects stay reachable by name, and Show still prints "no such object" when both return null. I considered changing Lookup to prefer active objects, but it probably has other callers that want the current behaviour, so I keep the preference inside Show.

In LevelTests, after ColourOf confirms car_body is white, I clear pending output with Seen() and then run "show car_body". The test should match "shown" and an RGBA colour of 1.000 in red, green and blue, which pins down that the active object was chosen. I also loosen the rate-link assertion to only the details?id= prefix, so the test no longer depends on the app's package id.